The rev counter configuration step loads its module list against the gas panel list instead of its own. The rev counter's module list can then start from the wrong state and mix in gas entries. It should build from, and keep, only rev counter modules.

In the step that prepares the rev counter modules, the module list is built by calling caricaModuli_kit with the rev counter XPath. It passes parent.listPanelGas2 as the list to work from. The result is stored in parent.listPanelRC3_2 and then passed through getLastConfig_UserProducts with the revcounter path. So whatever caricaModuli_kit does with its last argument, it probably reuses or clears that list. It works on the gas list rather than the rev counter's. This looks like a copy-paste from the gas step. The battery step has the same slip, and I'm fixing it there too by passing listPanelBatt2.

The fix is to pass parent.listPanelRC3_2 as that argument, so the call gets back the same list it writes to. I'm not restructuring caricaModuli_kit. Not all other callers follow the pattern of handing in their own list. I still need to check what caricaModuli_kit does when that list is null on first entry.

A test should pin down a few things. It should open the rev counter step after the gas step and confirm that the rev counter list holds only revcounter modules. It should also confirm that the gas list is left untouched.